Images decoded from resources in this fragment load at full resolution even when they are shown much smaller. That wastes memory and risks out-of-memory failures on large drawables. The decoder should downsample to roughly the requested display size before decoding, without going below it.

DecodeImage takes the resources, an id, a BitmapFactory.Options and a requested width and height. Its existing comment already says the sample size comes from the bounds just read and has to be set before the real decode. So the flow is probably a bounds-only read that fills OutWidth and OutHeight, then a full decode. What is missing is a way to turn those bounds into an InSampleSize, so the full decode produces a downsampled image. I will add a small static helper that returns the largest power of two that keeps both decoded sides at least as large as the request. It starts at 1 and doubles while half the height and half the width, each divided by the current size, are still at or above reqHeight and reqWidth.

I use powers of two because the decoder handles them most predictably, and because keeping both sides at or above the target means the image is never upscaled. Edge cases: an image smaller than the request in either dimension gets 1. A zero or negative request needs a look, since the loop only ends once one half-dimension divided by the size falls below its request. DecodeImage and its callers still need to set InJustDecodeBounds, assign InSampleSize from the helper, then clear the flag before the real decode. Tests should check that a 1000×1000 source at 250×250 gives 4, at 300×300 gives 2, and at 2000×2000 gives 1.